Upgrading the god aircraft while it is the equipped aircraft leaves the player's support levels for attack speed, damage and push stale. The support bonus should follow the god's new stat levels right away and drop to zero once a different aircraft is equipped.

The god-upgrade command works out a sum from the other aircraft and writes new lv, attackSpeedLv, damageLv and pushLv onto the last entry of PlayData.aircrafts. It never touches playerAttackSpeedStat, playerDamageStat or playerPushStat. So if the god is currently equipped, its support contribution is never refreshed. The fix I want in the command: when the last index equals AircraftEquipManager.instance.currentAircraftNum, add to each supportLv the gap between the new value (sum / 2 for attack speed, sum for damage and push) and the old one. That gap has to be read before the aircraft fields are overwritten. Applying a delta keeps any other support already present, where setting the value outright would wipe it. Unequipping should already subtract the god's levels, which is why the end result should be zero.

The hangar test should set CurrentAircraft to 13 in PlayerPrefs before loading, so the god starts out equipped. After UpgradeGod it should check that the support levels are 2, 4, 4. Then it equips aircraft 0 and checks that they are back to 0, 0, 0. That second check confirms the delta and the unequip path agree.